When a scanned page holds only a little text, such as one short line or a number on an otherwise white A4 sheet, the blank-page check calls the page empty. OCR is then skipped and the text is lost. The check should still treat truly white or uniform pages as empty, so blank pages stay cheap. But a page with any real dark marks, however thin or few, must go on to OCR. Full-resolution scans also need to be checked in reasonable time.

Today Is_Empty_Image draws the bitmap into a sample of at most 64x64 pixels. It reads each sample pixel with GetPixel and computes luminance as (R*299 + G*587 + B*114)/1000. It tracks the minimum, the maximum and a count of pixels below 245, and calls the page empty if luminance varies by less than 8 or no pixel is darker than 245. On a page of roughly 2480x3508, shrinking to 64x64 averages each thin glyph stroke into a large block of white. A short line of 24pt text then ends up lighter than 245 everywhere, and the page is taken as blank.

I considered a larger cap or a different interpolation mode, but any fixed downscale can still wash out sparse strokes. So I will keep the sample at the bitmap's own size. I keep the floor of 2 in each dimension and still redraw into a 24bpp RGB bitmap, so every source format gives the same byte layout. The thresholds stay as they are. Calling GetPixel on millions of pixels would be far too slow, so I lock the bits once and copy them into a byte array with Marshal.Copy, then unlock. I index each pixel as y*stride + x*3 and read the bytes in B, G, R order. I use the absolute value of the stride so the row arithmetic stays positive. The per-pixel loop only changes how it reads each value.

The test should run a full-size white page with one short drawn number such as "4711" through OCR and expect that text back. The existing blank-page assertion should still return empty text with confidence 1.